The constructors of NullableAttribute and NullableContextAttribute take parameters named only `a`. In the source, in tooling and in reflection output, that name says nothing about what the value means. The parameters should have names that describe the nullability flag or flags they carry.

Right now NullableAttribute has two constructors. One takes a single byte `a` and wraps it in a one-element array, and the other takes a byte array `a` and stores it as NullableFlags without copying it. NullableContextAttribute's constructor also takes a byte `a` and assigns it to Flag. The bodies are fine. The only problem is the parameter names. I'm renaming them to `flag` for the single-byte forms and `flags` for the array form. That mirrors the fields they fill, NullableFlags and Flag, and matches how the sibling definition of NullableAttribute elsewhere is being renamed from `b`/`bs`, so both copies read alike.

Behaviour must not change. The single-byte form still produces a one-element array, and the array form still stores the caller's array by reference, as its comment says. The compiler normally supplies these attributes through positional arguments. Any call site that uses named arguments like `a:` would break, so I should search for those. A test probably isn't warranted beyond a check that each constructor still populates NullableFlags and Flag as before.